The GUI quest code no longer compiles against the current quest model. The objective composition check still compares against the old `Cyrotor.ObjectiveComposition.Or`. The reward drop lookup still uses `QuestReward.State.IfSolved`/`IfFailed`. The shared model now uses `QuestObjectiveComposition` (Any/All) and reward states `Preview`/`Owned`. The quest panel's objective titles and reward lists should build and show correctly again: "or" joining for any-of objectives, previewed rewards for quests in progress, and owned rewards otherwise.

GuiQuest still refers to names that the shared quest types no longer offer. The title builder joins objectives with the localized "%QuestObjectiveCompositionOrTitle" when the set's composition equals `Cyrotor.ObjectiveComposition.Or`. The droppables lookup picks `IfSolved` for an in-progress quest and `IfFailed` otherwise. The composition enum is now `QuestObjectiveComposition` with `Any` and `All`, and `QuestReward.State` exposes `Preview` and `Owned`. The right mapping is Or to Any. For rewards, an in-progress quest previews what it could still earn, and any other state lists what is owned. That matches how the deed item and the narrative selected-quest panel are being moved to `Preview`/`Owned`, and how the step update instruction uses `All`.

I could keep compatibility shims or aliases for the old names. But every caller is already moving to the new vocabulary, so I map directly and keep the meaning the same. The one odd case is the non-in-progress branch, which used `IfFailed` for completed quests too. With `Owned` it now simply means "already obtained". That reads better, though it is a behaviour shift I should check visually for completed quests.

I'll also give `showEvenInChoice` and `showProgress` defaults of false in `SetupObjectiveTitle`. That way call sites that only need the basic title can drop the trailing arguments, and existing callers passing both keep working. A test should pin down three things: the "or" separator appears only for Any sets with more than one objective, and never after the last one; an in-progress quest requests `Preview` rewards; a finished one requests `Owned`.